In the Smith checkup scene, the particle burst that plays when the oxygen step finishes does not draw on the foreground sorting layer. It can end up hidden behind other scene content. The finish effect should render on the "Foreground" layer so players actually see it.

The scene builder gives the oxygen tool two particles through the Particle helper, OxygenParticle and OxygenFinishParticle. Both currently use the helper's default arguments. The new scene test expects OxygenParticle to have sortingOrder 20 and OxygenFinishParticle to have sortingLayerName "Foreground". With defaults only, the finish particle probably lands on the default layer and gets hidden.

The Particle helper looks like it already takes an optional boolean that puts the renderer on the foreground layer, so I plan to pass true only for OxygenFinishParticle. I need to confirm that this is what the flag does. I'm not changing the helper's default, because that would move every other particle built through it. OxygenParticle keeps the default, and the test checks its sortingOrder of 20 separately. The test should drag the mask, assert that the ongoing particle's order is unchanged, then wait long enough for the finish to fire and assert the finish particle's layer name.